Level 1 ships without trackside light signals: its semaphore coordinates list is empty, so a player drives the level with no signals guarding the blocks. The cab signal image also depends on red, yellow and green sprites that the scene does not provide. Because of this, the drive tests build their own signal objects and invent sprites before checking behaviour that the real level should already have. Level 1 should place its own light signals at the block entries, with correct block, path and point data, and the cab signal should work out of the box. The tests should then check the real level content.

Right now the test helper `Signal(point, block, path)` builds a "semaphore_lights" object by hand. It parents it under `ObjectsGenerator.OG`, places it at `PathAnalizer.PA.points[point]` and adds a "light" child with a MeshRenderer. It then attaches a `semaphore` with red, green and yellow colours, the given block and path, `increment = 1`, and waits a frame. Its comment says why: Level_1's semaphore file lists none. Separately, `SetSignalSprites` gives `Ctrl.red_sprite`, `yellow_sprite` and `green_sprite` placeholder sprites with null textures, because the cab's Image_SIGNAL needs them. Both helpers cover for gaps in the level itself.

The real fix belongs in the level data and the scene, not in the tests. I'll fill in level_1_coords_semaphores so `ObjectsGenerator.CreateSemaphores` makes the signals. The test currently uses the one at point 19 (block 1, path 1) and the one at point 22 (block 2, path 3), so the entries in the file should carry the same values, and I'll check that they do. The cab sprites should come from the controls object's inspector, so the reservation test can call `pa.reserve` and check occupation without setting anything up first. I still need to confirm the sprites really are assigned where the level loads.

Once that is done, `Signal` takes only a point. It finds the generated signal with `FindObjectsOfType<semaphore>().Single(x => x.point == point)`, sends `OnBecameVisible` and waits 20 frames as before. I prefer `Single` to `First` on purpose: it fails if the data has no signal at that point, or two of them. That is exactly the kind of data error worth catching. The block and path arguments go away because they now come from the file, and the test no longer claims them. I'll also delete the leftover comment about the switch-arrow prefab, which describes a helper that no longer exists.

Adding level content changes what the load test sees under "objects". The TileEnable count there goes from 4 to 20. Probably the new signal objects, or the tiles placed for them, carry TileEnable. I need to check what actually adds those sixteen before I rely on the number, so that the assertion states a real fact and is not just tuned until it passes.

The tests should pin down three things. First, the real signals at points 19 and 22 follow their blocks and the target display still reads "0.3". Second, the reservation checks pass without any sprite setup, which proves the scene supplies the sprites. Third, the loaded level has the expected number of TileEnable objects. If a signal goes missing from the data, `Single` should fail loudly rather than let a test pass on an object it built itself.